When a UI flagged to destroy the full-screen stack underneath it is opened, the UI object it already has can be destroyed along with that stack and then used afterwards. Separately, closing a full-screen UI that is not on top activates the wrong neighbour. Both should behave correctly.

In the open path, the code looks up or creates `ui`, sets `m_OptionAndStyle`, and then, if `m_DestoryUnderFull` is set, calls `DestroyFullUi()` before passing `ui` to `OpenFullScreenUi`. If the UI being reopened is already in the full-screen list, that teardown probably destroys it, and we then work with a dead reference. My fix is to look the UI up again with `GetUiByTag(tag)` after the teardown, create it again with `CreateUiByTag` if it is gone, and reapply `OptAndStyle`. I prefer this to excluding the UI from `DestroyFullUi`, because it keeps that routine simple and doesn't depend on how it picks what to destroy.

In `CloseFullScreenUi`, `ActiveNextFullScreenUi` currently gets `m_FullUiList.Count - 1`, which only points at the right neighbour when `ui` is on top. Passing `IndexOf(ui) - 1` points at the entry just below `ui`. If `ui` is not in the list, that gives -2, so I still need to check how `ActiveNextFullScreenUi` handles a negative index. Tests should cover two cases: reopening a destroy-under-full UI that is already open, and closing a UI in the middle of the stack.